The helper that gathers hostile characters near a character still returns enemies that are already dead. Anything that relies on it for nearby threats then treats corpses as live enemies. Only living hostiles within range should be returned.

Right now the enemy-gathering routine takes the character's own Faction and returns early if it has none. It then walks Faction.ActiveFactionComponents and adds every faction that is non-null, is not itself, is hostile according to self.IsHostile, and lies within range, comparing squared distance against range * range. Nothing checks whether that creature is alive. A dead creature whose faction component is still active therefore passes every test and lands in the enemies list.

I'll add one more condition to the same filter: skip a faction whose GameObject has a Health component that reports IsDead. A creature with no Health component stays eligible, so objects that have a faction but no health behave as before. Making the check part of the combined condition keeps the loop's shape as it is. The header comment should also say the helper returns only the living. A test should confirm that a dead hostile in range is left out, a living hostile in range is included, and a hostile with no Health is still included.